The image/video zipping code and its startup check are harder to read than they need to be. A local holding the ImageVideoPath setting is named as if it were a yes/no flag. Throwaway date variables exist only to be read once. The folder about to be zipped is called a "delete date" even though nothing is deleted. I want these names and temporaries tidied so the code says what it does, with no change in behaviour: the same folder is zipped to the same file under the same conditions.

At startup the service reads ImageVideoPath into a local called IsImageFolderTrue and starts the background ZipingImageVideo thread only when that value is non-empty. The name suggests a boolean, but the variable holds a folder path, so I am renaming it to imgFolder to match the name ZipingImageVideo uses for the same idea. Inside the loop, date1 exists only to feed CurHour, and date2 exists only to build the yyyy-MM-dd string for yesterday, so I am folding both into their single use. The folder path is stored in deletedate, which is misleading because the code zips that folder and deletes nothing; I am renaming it dirPath. The same pass also clears an unused exception variable, a redundant alias of ServiceCommand, and a reused IsProcessStuck flag in other files, so the intent is purely cosmetic.

Folding date1 and date2 inline keeps a single DateTime.Now read per use, exactly as before, so CurHour and the yesterday string are computed as they are today. The later `date` string used in the log message is still computed on its own, and I am leaving it untouched. The imgFolder rename in the startup method needs a quick check that no other local or field of that name in the same scope would be shadowed or clash. The backup window and the 20-minute cadence described in the comments stay as they are.

A test should confirm that nothing observable moves. The thread should start only when ImageVideoPath is non-empty. The zip should be created at imgFolder plus yesterday's yyyy-MM-dd plus ".zi", and only when that directory exists and the zip does not. The success log line should keep the same date text.